Enemies listed in a level's data never appear in play. The enemy manager loads each enemy's path from the level, but it ignores the enemy's type, id and start delay, so nothing is spawned. Destroying an enemy also has no effect: no reward, no task progress, and the gremlin achievement never fires. Enemies should appear after their configured delay of game time, carry their id and walk their path. When the fireman beats one, the player should get the demolish reward for that enemy type, task progress should count it, and beating a gremlin should trigger the achievement.

Right now `LoadData` copies only the path points of each `LDEnemyInfo` into an `EnemyInfo` and appends it to `enemies`. Nothing reads `data.id`, `data.objectType` or `data.delay`, and nothing creates a scene object. `HandleEnemyDestroyed` has an empty body, and `ClearAll` only clears the list. So enemies are data with no presence in the world. I need to keep the id, type and delay on `EnemyInfo`, and I need to spawn each enemy when its delay runs out.

For timing I'll use `ScheduleHelper.I.ScheduleAction(..., enemy.delay, true)` and not a coroutine or `Invoke`. The spawn should follow game time and hold while the game is paused, and the scheduler probably already handles pausing. I still need to check what its trailing flag means.

Spawning looks up a prefab in a serialized `prefabs` list whose name matches `objectType.ToString()`. It instantiates that prefab under this transform and names it type plus id, which gives names like `EnemyUnit_1` and `Gremlin_3`. It sets `ObjectID`, places the object on the first path point with the workers layer offset, sets `ObjectPathPoint`, and calls `Init`. Chest, Gremlin and EnemyUnit each need their `info`. EnemyUnit also needs `CopyStart` so it starts walking. If a prefab name is missing, `Find` returns null and instantiation fails. That is a content error, so I'll let it surface rather than hide it.

For destruction I keep a map from the spawned `BaseObject` to its `EnemyInfo`. An enemy the map doesn't know is ignored, and that also guards against a second destroy call. I remove the entry before doing any work. Only a fireman kill gives a reward: `ObjectsDataManager.I.GetReward(type, Act_Obj_Demolish)` goes to `Player.I.AddResources` at the enemy's position, and `TaskManager.I.HandleWorkFinished` gets the type. The achievement event fires only for gremlins and only when it has subscribers. `ClearAll` must clear the map as well, or restarting a level keeps stale references. The file also needs `UnityEngine` for `GameObject` and `Instantiate`.

Tests should pin down a few things. An enemy stays hidden before its delay and is shown just after it, counted in game time after the start windows close. The snake walks its loop of path points in order. Pausing freezes its position and its animator, and unpausing resumes them. When the fireman beats an enemy, its button disappears, the reward and task count arrive, and no exceptions are raised.